Section properties come out wrong when a section has reinforcing bars. The bars' own moment of inertia is not weighted by the bar's stiffness factor, both where the bar adds material and where it takes away host material. The post-processing step also seems to read the wrong object. Transformed-section inertias should be consistent for composite sections.

Each rebar is modelled as a solid circle of equal area, R1 = Sqrt(Area / π), with Ixx = π·R1⁴/4. A second negative entry takes out the host material at the bar position, so that the sums in CalcPropCalculate, CalcPropShearArea and CalcPropZ subtract it. Neither Ixx carries the factor Eb. The area and first moments are probably already weighted elsewhere, so in a transformed section the local inertia term goes out of step with them. I'll multiply both the positive and the negative Ixx by Eb and leave Iyy = Ixx and Ixy = 0. I still need to check that Eb holds the right ratio for each of the two entries. I'm not adding a separate scaling pass, because every later sum reads these stored values directly.

Later, just before "scale to base material", the block opens With OneCalcProp.Triangle(I). The work there applies to the whole calculated property, not to one triangle chosen by a stray index, so it should be With OneCalcProp. A test should take a section with a bar whose E differs from the host and check I33 and I22 against the hand-worked transformed values. A bar with the same E as the host should leave the plain section unchanged.